OBJ files written from a mesh cannot be trusted to read back as the same mesh. Every vertex coordinate should come out exactly, with a '.' decimal point on any machine. Every face should name its triangle's corners by OBJ's 1-based vertex numbers, in the mesh's own order. Other tools and round trips depend on this, and nothing checks it today.

The OBJ writer is driven as `new WriteOBJ(entities, layers, blocks, materials, stream).DoWork()`. The existing STEP test next to it only matches a regex over the output, so nothing checks the actual numbers an OBJ export produces. I still need to check how the writer formats vertex coordinates and how it numbers face corners. A coordinate written with default formatting can lose digits or pick up a ',' decimal separator under some cultures. A face index that forgets OBJ's 1-based numbering points every corner at the wrong vertex. I will fix whichever of these the writer gets wrong, and I expect the change reaches beyond this test file.

The test is the contract. I use `Mesh.CreateBox(1, 2, 3)` because unequal edge lengths would expose swapped axes. The "v " lines must equal, in order, each of `box.Vertices` formatted with "R" under the invariant culture. The "v " prefix keeps any "vt" or "vn" lines out of that comparison. For each "f " line I take only the part before the first '/' of each corner, so v/vt/vn forms still pass. Each triangle must then read `V1 + 1`, `V2 + 1`, `V3 + 1`. I split the output on both "\r\n" and "\n" so the line ending does not matter. The test needs `System.Linq`.